The release watermark and the "released" stamp are drawn in two places: the PDF export and the on-screen WPF canvas. Each place hardcodes its own copy of the visual numbers, which are the 12% watermark opacity, the -45° angle, the 9-point stamp font, the 14-unit stamp height and the 4-unit gap above the title block. Nothing keeps the two in step, so adjusting one silently makes the screen and the exported PDF disagree. Both renderers should always produce the same mark from a single definition.

Right now the PDF path builds the watermark brush from the literal alpha computation Math.Round(255 * 0.12) and rotates by -45. It creates the stamp font at size 9 and places the stamp rectangle at blockY - 4 - 14, with a height of 14. The WPF path in ReleaseMarkVisuals repeats the same values: Opacity = 0.12, RotateTransform(-45), FontSize = 9, Height = 14, and Canvas.SetTop at tbY - 4 - 14. The watermark's font size and the stamp text already come from DrawingRelease (WatermarkFontSize, StampText), so the geometry is the only part still duplicated.

I'll put the shared numbers on DrawingRelease, next to the helpers both sides already call, as WatermarkOpacity, WatermarkAngle, StampFontSize, StampHeight and StampGap. I'll use these constants in both renderers. Keeping DrawingRelease as the single source seems better than adding a separate settings class, because both files already depend on it. The PDF alpha stays (int)Math.Round(255 * WatermarkOpacity), so it still rounds to 31 for 0.12. Coordinate conventions don't change: the PDF rotation is still applied after translating to the page centre, and the WPF rotation is still about the element's centre, so the same angle means the same visual direction on both. Horizontal stamp padding is still separate: 10 total on the PDF side and Thickness(5,0,5,0) on the WPF side. I'll leave those alone for now.

The comments that spell out "12% black", "14-unit stamp height plus a 4-unit gap" and "rounds to an alpha of 31" will go stale if the constants change, so I should soften them or leave them as descriptions of the current values. A test should pin down that DrawingRelease exposes the current values (0.12, -45, 9, 14, 4). It should also check that the stamp's top offset equals StampGap + StampHeight in both renderers.